The flower-watering minigame (FlowerMembership) doesn't run cleanly. A flower blinks, and the player has to water it with the can of that flower's character. The garden reads the randomizer's "last drawn" value before anything has been drawn, and that value is currently -1, which is not a usable flower position. The game needs to start and play through without errors. The right can should win flowers without costing lives, and a wrong can should cost a life and lead to the bad outcome. The game also has no test coverage yet.

Today the randomizer rule keeps a `lastBlock` field that starts at -1. Its `getLastBlock` documentation says it returns -1 before the first draw. GardenFlower reads that value at a point where no draw has happened yet. A -1 there is a position no flower occupies, so it probably means an out-of-range lookup or no selected flower at all. That fits the game breaking at its very start.

I could make GardenFlower draw before it reads, or check for -1 itself. I'm choosing to change the rule instead: `lastBlock` starts at 0, and the documentation says 0 is what you get before the first draw, with GardenFlower named as the reader that depends on it. This keeps one clear contract. Any other caller that reads early also gets a value it can use, and there's no sentinel for each caller to remember to check. The trade-off is that "nothing drawn yet" can no longer be told apart from "drew 0". I still need to search for anything that compared `getLastBlock` to -1 and adjust it. I also need to check whether any range passed to `setRange` has a minimum above 0, because then 0 would not be a valid index for that rule.

Other files change along with this, and I have to check them rather than assume how FlowerMembership, CanHolder and GardenFlower behave. The test depends on a few members being reachable: the cans' `isReseted` flag, the garden's `SelectedFlower` with its `membershipName`, the lives HUD's `_currentLifes`, and the `gardens` and `cans` arrays on the game.

The test builds a small scene. It makes two cans, "A" and "B", as children of the camera. Each has a sprite, a collider, a "water" point, and a slide-in DOTween that calls `OnTweenComplete`. It also makes two gardens, each holding one row with a flower per character. Each flower has a looping fade that is not autoplayed, which serves as the blink. The second garden starts inactive. The helper waits up to 10 seconds of play for every can to report reset. Then it clicks the can whose `charName` does or doesn't match the selected flower's membership name. Waiting for the reset matters because a click during the slide-in or watering animation would test timing, not game logic.

The test should pin down both outcomes. With 3 hearts, four correct waterings spread over the two gardens must end in "c2o4g.mp4" with all 3 lives left and an empty `Player.Exceptions`. That last check is the one that actually catches the early-read bug. With a single heart, one wrong watering in the first garden must end in "c2o4b.mp4". Going through the second garden also checks that the game moves from one garden to the next, so the test covers more than a single round.